The report migration tests miss several behaviours that break real upgrades. Favorites are renamed by their position in the table, not by their own names, so a row can get the wrong title. Migrated PDFs from more than one site are not all checked to land in the right client or local site folder. Nothing checks that the scheduled-report export step actually runs. Moving an enterprise ELC analysis report should clear the enterprise flag only on that report's own queue row. I want tests that pin each of these down so the fixes in the migration code stay fixed.

The migration code has several faults I am fixing together. The tests need to fail on the current behaviour and pass on the fixed one. The clearest fault is in PopulateFavorites. When several favorites match the report titles, it walks the rows with a counter and writes reportMatchTitles[i] into each one. A row's new name depends on its place in the table, not on what it is called, and more rows than titles would index past the end of the array. The fix looks up the title that matches each row's own FavName, ignoring case, and writes that title's casing back.

I will extend the existing favorites test rather than add a new fixture, since the migration object and database are already set up there. I insert rows 3 and 4 as 'log volume' and 'logs' and call PopulateFavorites again through reflection, because the method is private. Then I check for 'Log Volume' and 'Logs'. Lower-case input matters here. It proves the lookup ignores case and that the stored value takes the title's casing rather than the row's. Two rows in an order that differs from the title array also catch the old positional mapping.

The site-id test currently migrates a single file, so it cannot tell a correct site from a lucky default. I am adding a second report with suffix _9. Site 9 has no MP_Client_Detail row, so I expect it under Local/SiteID_9, next to the Branch one for site 3. I am also adding a file with suffix _ab and timestamp 1700000200. That timestamp has no tbl_RptQueue row, so it should not appear in the output at all. The exact Files list pins both the routing and that exclusion. I still need to confirm how the reworked suffix parsing treats a non-numeric slice. The assertion only fixes the result.

For the export step, UpdateConfigNMigrateReports should invoke the scheduled-report export. I point the ISSEXIM_LOG environment variable at a file inside the test folder. After the call I check that the log contains "issExImExportSchRpt ALL". I clear the variable right after the call, before the log assertion, so a failure of that assertion cannot leak it into other tests. I need to check that the test double for the exporter writes to that variable as I expect.

The ELC case needs its own test. ImportELCFilesELCAnalysisReport moves an enterprise report's PDF into the Enterprise folder and resets the Enterprise flag on the queue. Bob's report is queue row 5, and the summary row ties it to his r.pdf. Ann has a separate row 9 that also has Enterprise=1. After the call, the file must sit in folder/Enterprise. Row 5 must read 0 and row 9 must still read 1. An update that resets the flag too broadly would fail this. I create the Enterprise directory up front so the test is about the move, not about directory creation.

The other fixes are not covered by the tests I am adding. The comment fallback when a note lacks ":\n", System_Name instead of Group_Name, and closing the Access connection and registry key on early returns stay untested. Those need fixtures I do not have yet. Reflection on private methods is brittle, but renaming those methods just for testing would widen this change for little gain.